Several WinForms designer files in the BravoLin Views controls carry misspelled identifiers. The background panel of SegmentStControl is called pnlBacgroud, MonitorTabControl has a label named lablLine, the sensor grids have a "detail" button column named ColumnDetect, and GradationButton exposes an image-alignment property spelled CuntomImageAlign. These typos make the code harder to search, read and maintain, and they spread into resource keys and control names. The identifiers should be spelled correctly and consistently across the controls, and every form should still build and lay out exactly as it does today.

In SegmentStControl's InitializeComponent, the black background panel is created and stored in a field named pnlBacgroud. That field is used in every part of the designer code. It gets SuspendLayout and ResumeLayout. It receives pnlCaution, lblNo and pnlTemperature as children. It is passed to resources.ApplyResources under the key "pnlBacgroud", and its Name property is set to that same string. The name is a misspelling of "background". Similar slips appear in sibling controls: lablLine in MonitorTabControl, ColumnDetect for the column whose button text is "詳細" (detail), and CuntomImageAlign on the gradation buttons. I want them all fixed together so the controls read consistently.

The rename has to reach beyond the C# identifier. ApplyResources looks up entries by the key string, so if I rename the field and the key but leave the .resx alone, the panel probably loses its location, size and anchoring settings. It would just fall back to defaults, and no error is raised. So the resx entries for "pnlBacgroud" (and for "lablLine" and "ColumnDetect" in the other controls) need renaming too. Localized resx variants need it as well if any exist. Renaming only the field and keeping the old key would compile, but it would leave the typo in the Name and the resources, which is half the point. Renaming inside the Visual Studio designer would handle the resx automatically. Doing it by hand means checking each resource file myself.

The Name property also changes, to "pnlBackground". Anything that finds controls by name at runtime would break, for example Controls.Find or Controls["pnlBacgroud"]. I need to search the code-behind partials for string references to the old names and for direct field uses. The same goes for ColumnDetect, which is likely referenced in CellClick handlers that check the column name or index. CuntomImageAlign is a public property on GradationButton, so the property itself in that class has to be renamed. Every designer file that sets it has to change too, not just the ones I touch first.

The order of child additions, BackColor, and the SuspendLayout and ResumeLayout pairing stay exactly as they are. Only the names change, so the visual tree is untouched. I'll keep the tab indentation this designer file already uses.

The first check is that the solution builds, which catches any leftover field or property reference. Beyond that, it's worth opening each affected control in the designer and at runtime to confirm that the layout taken from the resources still applies: SegmentStControl's background panel keeps its position and size, and the line label keeps its placement. The sensor grids' detail buttons should still respond to clicks.